The project does not build. The function settings screen still refers to the frequency helper by an old name and imports namespaces the project does not provide, so the compile stops and the program cannot open. The screen should build again and keep limiting both VFO scan range boxes to the radio's allowed frequency range, so that read and edited values stay valid.

In its setup, the form sets Minimum and Maximum on nUD_VfoScanRangeLow and nUD_VfoScanRangeHigh from FreqHelper.minFreq and FreqHelper.maxFreq - 1. The helper the rest of the code uses is FrequencyHelper. The radio data code clamps the decoded scan limits with it, and the frequency entry form validates with it. The form also imports DevComponents.DotNetBar.Keyboard, DRAVERIX.View.SubForm and DRAVERIX.Define, which probably do not resolve any more. I will point the four bound assignments at FrequencyHelper and drop those three usings, rather than adding an alias or a second helper named FreqHelper. Two names for one range would let them drift apart. The bounds themselves stay minFreq to maxFreq - 1, the same range the radio data code clamps to.

The fallback values 400 and 470 passed to TryToBingdingControl must still lie inside that range, or the retry throws. I still need to check that FrequencyHelper's limits allow them. Other forms and the code that reads the radio get the same renames. A test should start the program through its entry point and confirm that the main window opens with every menu. Ideally it should also check that both scan range boxes take their limits from FrequencyHelper.